When a dialog control's type changes while it is already on screen, its view model is replaced, but the commands keep pointing at the old view model. The new one's commands never fire. Swapping the dialog type on a loaded control should move command handling to the new view model. Separately, code that reacts to the subheader-changed flag should see the new subheader text, not the previous one.

When an incoming info has an m_eDialogType different from DialogType, the code switches on the type and replaces DataContext with a fresh view model, or clears it for unlisted types. Command bindings are probably registered with the control through SiICommandViewModel when the control loads. A later swap therefore leaves the old view model's bindings attached, and the new one is never hooked up. I plan to take the old DataContext as SiICommandViewModel before the switch and unregister it. After the switch I register the new one. Both steps happen only when IsLoaded is true, so the loading path stays the single place that registers for controls not yet shown. A null or non-command DataContext, including the cleared case, is skipped. I still need to check that unload unregisters symmetrically.

HasSubHeaderChanged is currently set before SubHeader is assigned. Anything that listens to the flag would read stale text, so I assign SubHeader first and then set the flag. A test should change the type on a loaded control and confirm that only the new view model's bindings exist. It should also confirm that an observer of HasSubHeaderChanged reads the updated SubHeader.